A hotseat Rush game can stall today. If the start room draws no cards and the seats' hands can't pay for any of its doors, no one can act and the game never finishes. The board-level hotseat test works around this by restarting from the lobby, up to four times, until some game ends. That hides a real fault in the game. I want every Rush game to start from a room where a seat can always get cards to pay for a door. Then a single seeded hotseat game should play to its end, and a game that stops making progress should fail the test loudly instead of retrying.

Right now StartingTileDraw takes the top tile of the shuffled stack that isn't a tunnel. That room can have an ability that draws nothing, draws and discards, or chains into something else. With hands that pay for none of its doors, no seat can move on. The view test AHotseatRushGameIsPlayedToItsEndOnTheBoard puts up with this by looping over games. Other tests have comments admitting that seeded draws can stall. The fault is in the start-room choice, so that is where I fix it. Restarting in tests only covers it up.

I'll narrow the start tile to one whose ability is a plain draw. That means a Simple drawType, drawAmount of at least 1, a Normal specialDraw, no discard and no chain. Using the room then always adds cards to the hand. I keep the existing fallback to the top tile for when no tile qualifies. That is an edge case I can't fully rule out, but the stack probably always holds such rooms. Because this changes which rooms start a game, the view test that hunts for a door costing only the seat's colour needs to move from Fire Ruby to Soulstone so it still finds one within its 50 tries. I'm inferring that from the new start set rather than being certain of it. I also want KeepCards to reject a keep order while a drawn room is waiting for its rotation, the BuildRoom subsequence. Otherwise an empty ChooseCard could skip placing the room.

In the view test, Play drops its while loop for a counted for loop. It asserts fewer than 40 orders per allowed turn ("the game doesn't go on"), so a stall becomes a failure instead of a hang. The hotseat test then starts one Rush game, plays seed 0 for 90 turns, and asserts that gameIsOver is true. The smarter picker, with Payable, moves out of this file into the game-state tests. There it replaces the old "mostly the first order" player and becomes internal, so both suites share one bot. This file should then use that shared Pick, which probably comes in through its static import of GameStateTests.

The tests should pin down three things. Over 100 seeds, the start room is always one of Dark Pit, Mine Shaft or Workshop. After building and paying for a door, a bare ChooseCard returns SubsequenceType and leaves the state snapshot unchanged. And the one seeded hotseat game ends with a winner at 3 points or more, and with currentPlayerNum equal to 2.